The Android client's code is still rooted in the SYTANOR namespace, while the product and the rest of the codebase are moving to SPOT. The LockerDrop drop-off model and its sibling files need to live under SPOT.Mobile.Client so names are consistent and the project builds against the renamed Core and Android namespaces.

This file declares its types in SYTANOR.Mobile.Client.Android.UI.LockerDrop. It imports SYTANOR.Mobile.Client.Android.Code, UI, UI.Widget.ViewBase, Core.Common, Core.Common.Enums and Core.Services.SPOTAPI.Models. Once those namespaces become SPOT.Mobile.Client.*, these imports stop resolving, and anything that refers to LockerDropOffModel by its old namespace stops resolving too. So this file has to move along with the others. A compatibility alias or a leftover SYTANOR namespace would only carry two names forward. A straight rename keeps the suffixes the same and changes only the root segment.

This only works if every file moves together. OnMyWayFragment, SignUpActivity, SignUpPageConfirmFragment, LockerInstructionFragment and OrderFragment get the same treatment, and so do aliased usings such as Button and ContextConstants. Everything else probably needs a look as well: other source files, XML layouts or manifests that name custom views or activities by their full type name, and reflection or serialized type names. A full build plus a search for any remaining "SYTANOR" is the real check. Behaviour should not change.